Pressing OK in the password register/change dialog first pops up a Yes/No box asking whether to register the password. Answering No leaves the dialog open. The extra question is an unneeded step. OK should simply accept the entry and close the dialog with OK.

Today button_OK_Click calls MessageBox.Show with a Yes/No prompt titled パスワード登録/変更. It sets base.DialogResult to OK only when the answer is Yes. On No nothing is set, so the form stays up. The OK button alone therefore never ends the dialog. It always takes a second click in a separate box. I could keep the prompt and change its default button or wording, but the confirmation is the thing being asked to go. The clean fix is to set DialogResult to OK unconditionally.

The summary comment on the handler, which says the dialog ends with OK only on confirmation, becomes false, so it goes too. The Cancel handler stays as it is. I still need to check whatever opens this dialog. If it shows its own prompt or validation after OK, that still applies. If it counted on this prompt as the last chance to back out, that needs rethinking. A test should press OK and check two things: the dialog closes with DialogResult.OK, and no message box appears along the way.